When writing the latent class probability file fails partway through, the per-group output files that were already opened are left open. Only a successful run closes them. They should be closed on the error path as well, so that a failed export does not keep file handles alive or leave files locked. The error should still be reported to the user as it is today.

The Write method creates one IPxxFile per group count, from nMinGroups to nMaxGroups. It writes every respondent and closes all the files only at the end of the try block. The comment there already admits the gap: if anything throws, the catch only reports "An error occurred writing the probability file" through request, and the files are never closed. The same pattern is being fixed in the solution-file writer, the XML project load/save paths and the build's ChoiceDataFile, so I'm following the approach used there. I'll hoist the array declaration above the try, initialise it to null and close what exists in the catch. I won't use a finally, because the success path already closes each file. Closing them again would mean calling Close twice on legacy objects.

There are two edge cases. The exception can happen before the array is allocated, for example in GetNumGroups or GetNumRespondents, so I treat a null array as empty. It can also happen midway through the creation loop, leaving trailing slots null, and those I skip. A test should force a failure during respondent writing and check that the created files get closed and the error message is still raised.